The mark-selection window keeps its six shape buttons (X, O, square, diamond, star, triangle) in a field named btnCells. The bot's SelectMark takes a parameter with the same name. The name suggests board cells, not mark choices, which misleads anyone reading the bot's pick logic or the enable/disable helpers. The collection and parameter should be named for what they actually hold, with behaviour unchanged.

The window builds an array from btnX, btnO, btnSquare, btnDiamond, btnStar and btnTriangle. It uses that array in three places: it passes it to Bot.SelectMark when the bot chooses its mark, and disable_Buttons and enable_Buttons loop over it to toggle IsEnabled. None of these involve the game grid, so "cells" is just a misleading name. I'm renaming it to btnMarks everywhere in this class: the declaration, the constructor assignment, the SelectMark call and both loops. The matching parameter in SelectMark gets the same name so the two sides read alike.

While I'm in SelectMark, I'm replacing the literal in random.Next(6) with buttonStats.Length. The array is still sized 6, so the range is the same and behaviour doesn't change. The retry loop still needs at least one of the first six buttons enabled, or it never ends; the doc comment already says so. A test should confirm the bot never returns a disabled button. With one button disabled, the bot should pick something else, and disable_Buttons and enable_Buttons should still reach all six mark buttons.